The chat form's members still carry meaningless default names: the send box's key handler is textBox1_KeyDown, and the conference controls are only known as mbtn2 and mbtn3. Nobody can tell what they do without opening the designer. They should get names that say their purpose: sending from the send box, showing or hiding the user list, and leaving a conference. Tests that drive the form must keep working.

The tests drive frmTabChat by reflection rather than through the UI. The Type helper sets the tbSendBox text and invokes the non-public instance method textBox1_KeyDown with an Enter KeyEventArgs. The conference test calls Click with "mbtn3" to open the user list and "mbtn2" to leave. A second test file invokes textBox1_KeyDown the same way. These lookups are plain strings, so renaming the form's handlers breaks nothing at compile time. GetMethod would simply return null, and the tests would fail at run time with a null reference. That is why every string has to move in step with the rename: the key handler becomes tbSendBox_KeyDown, matching the field it belongs to, and the two conference actions become ShowHideUsersClick and LeaveConferenceClick.

I still need to check how the Click helper resolves its name, whether it looks for a method or a field, so the new strings point at the right kind of member. I also need to grep for any other reflective use of the old names. Using nameof isn't possible for non-public members from the test assembly, so strings stay. The existing assertions already pin the behaviour down. Enter in the send box must deliver the message. Showing the user list must expose m_multiUsers with the added users. Leaving must set conf.m_left to the window id and hide the chat.